When a user switches to another profile from the profile list, the indicators stored for the previous profile stay in place. The app then shows that profile's data under the new one. Switching should clear the stored indicators, as first choosing a profile does, so the new profile's parameters take effect.

Right now OnItemTapped saves the chosen profile's id as "idPerfil" through Utilidades.AdicionaPropriedade and replaces MainPage with a new Login. The Login page's automatic entry then rebuilds the session, and its MontarArvore reads that id. Nothing in this path clears what is already stored. The indicators from the profile just left probably survive the rebuild and get used under the new profile. The first-profile path apparently clears them already. I'll mirror that here by calling Utilidades.LimparInformacoes after storing the new id and before setting MainPage. I still need to check what LimparInformacoes removes, in case it also clears "idPerfil" or other session keys that Login needs.

Another option is to have Login or MontarArvore always clear on entry. That could wipe data on a plain automatic login where nothing changed, so the clearing belongs at the point of switching. The existing early return still skips all of this when no valid profile is tapped. I'll update the doc comment to describe the clearing. A test should switch between two profiles with different parameters and check that the indicators reflect only the second profile, and that "idPerfil" still holds its id.